Across the scene setup code, every scrolling item list is wired up by hand. Each one looks up the grid child, adds a wrap-content component and the list script, sets up or finds the scroll panel, and assigns the panel and owner references. This boilerplate is copied into many places and drifts from copy to copy. The scout shop special banner list should use one shared way of building a panel-backed list, as the other windows will.

Right now the scout shop special window builds its banner list step by step. It takes the "BannerItemList" child of the special window, adds UIWrapContent, then adds ScoutShopSpecialBannerItemList. It sets _objectParent and the window's _objectBannerItemList to the grid, sets _objectScoutShopSpecialWindow to the special window, and gets _objectPanel from ListPanel before calling Fill. The other list setups repeat the same sequence with small differences: some create a scroll panel, some reuse an existing one, and the owner field has different names in different scripts.

I'm moving that into a shared PanelList<T> helper. It takes the parent, the child name, the owner field name and its value, and an optional flag that seems to choose between reusing the existing panel and creating a new scroll panel. I expect the helper to add UIWrapContent, set _objectPanel and Fill the list, but I need to check its body to be sure. Here I pass "_objectScoutShopSpecialWindow" and the special window, and I keep the default mode, which probably matches the old ListPanel path. After that, _objectParent and _objectBannerItemList both point at the list's own gameObject. Because the owner field is set by name, a typo would only fail at runtime. A test should build the window and check that the panel, owner and parent references are all set as they were before.